In Research, the code that turns tech levels into combat factors and terrain defense bonuses uses opaque local names such as to2, tm2 and td2. The numbered suffixes give no hint which tech each variable holds, and td2 sits right next to td, the defensive tech. The names should read clearly and be easy to tell apart, with no change to the computed values.

The block fetches each tech with GetTech<T>() and multiplies its Level by the Bonus on its TechWithBonus component. It produces DefensiveFactor, OffensiveFactor and the BonusDef* terrain values, and camouflage is then added on top of BonusDefPlane. The offensive, mountains and desert temporaries are called to2, tm2 and td2. The digit suffixes look like they were added to dodge collisions, but they say nothing about what the variable holds. td2 is the worst case: it is the desert tech, yet it sits a few lines below td, the defensive tech, so a copy-paste slip that reads the wrong one's Bonus would be easy to miss.

I'll rename them to toff, tmount and tdes. That keeps the short style of the neighbouring tpl, tf and cam rather than switching to long names for only three variables. I could restructure the block into a helper that takes a tech type and returns Level times Bonus, but that is a larger change than the readability problem needs. The renames stay inside this method, and the new names must not clash with other locals in scope, such as td or cam. Behaviour doesn't change, so a compile check is the real test, plus a check that all factors and bonuses come out the same for given tech levels.